The UI flow around opening and closing screens is broken. The Close_UI and View_UI handling refers to the screen-name enum through a namespace other code no longer uses for it. Opening and closing the result screen, the stage map and the lobby popups (the welcome popup, and the one-button alert whose OK should close it) must work end to end, and the lobby and in-game panels must switch correctly.

Panel_UI's HandleGameEvent reads the payload of Close_UI and View_UI as Neon.PrefabName and compares it against Neon.PrefabName.InGame_Result and Neon.PrefabName.StageMap. The code changing alongside refers to the enum with no qualifier. That includes ObjectManager's new View_UI/Close_UI cases, the popup's Close_UI send and the NJUtil overload that takes a PrefabName. So the enum is probably reachable without the namespace now, and the Neon-qualified references would stop the file from building. I'll drop the qualifier everywhere in this file rather than add an alias, so there is one spelling across the project. I'm keeping the ToString().Equals comparisons as they are. A direct enum comparison would read better, but it isn't needed here.

GameEventSubject delivers each event to every handler registered for its type, and it resets the read position before each one. Because ObjectManager registers for View_UI and now also for Close_UI, both it and Panel_UI read the same PrefabName independently. ObjectManager opens or closes the prefab, and Panel_UI toggles the lobby and in-game roots. ReadEnum accepts an enum, a string or a number, and returns the default value when the payload is missing.

A test should check these cases:
- Close_UI with InGame_Result hides uiScore and Label_Fail and sends LobbyActive.
- Close_UI with StageMap shows m_Lobby and sends LobbyActive.
- View_UI with InGame_Result hides m_InGame, and View_UI with StageMap hides m_Lobby.
- An alert popup opened with a message closes again through Close_UI when OK is pressed.